The routine that loads a saved JSON configuration into the tool uses misleading local variable names. The cloud and device sections are JSON objects but are held in variables named as if they were arrays, and each Modbus entry is called "person", which looks copied from an unrelated example. Anyone reading or extending the import code has to stop and work out what each variable really holds. Please make these names describe what they contain. Importing a configuration file must behave exactly as it does now.

The import code parses the file text with JObject.Parse and reads three sections. CLOUD_SETTING is cast to a JObject and stored in cloudArray, and its fields fill sMqttCloudParaRegs before setMqttCloudUI runs. DEVICE_SETTING is also cast to a JObject, stored in deviceArray, and fills _sMqttDeviceParaRegs before setMqttDeviceUI. MODBUS_SETTING is cast to a JArray. The loop over it casts each element to a JObject called person and copies function_tag, slave_addr, function_code, register_addr and topic into _sMqttModbusParaRegs[mbParmCurRowNum], then calls setMqttModbusUI(true).

The trouble is purely in the names. Two of them say "Array" while the cast right beside them says JObject, and in the Modbus section the real JArray is called modbusArray, so the naming contradicts itself. "person" has nothing to do with Modbus rows. None of this changes behaviour, but it makes the code look as if it assumes the wrong JSON shape. Someone trying to debug a malformed configuration file could easily chase that false lead.

I'll rename cloudArray to cloudSetting and deviceArray to deviceSetting, which matches the CLOUD_SETTING and DEVICE_SETTING keys they come from. person becomes modbusRow, because each element feeds one row of the Modbus parameter table. modbusArray keeps its name, since it really is a JArray and the name is accurate. I considered more: a helper that reads a section into its struct, or deserialising straight into typed objects with ToObject. Either would change the casts and the way missing or mistyped fields fail. Right now a missing int field throws from the explicit (int) conversion, and a missing string field quietly becomes null. I don't want to change any of that in a readability pass, so each cast and assignment stays exactly as it is.

For edge cases, the renames are local to this block and its loop body. I still need to check that no other code in the same method or scope already uses cloudSetting, deviceSetting or modbusRow. A clash would either fail to compile or, in a nested scope, shadow another variable. A search of the enclosing method should settle that. The loop keeps writing through mbParmCurRowNum rather than i. That indexing is a separate question and is not part of this rename, so I'm leaving it alone.

Nothing outside this method should need to change. The identifiers are locals, the JSON key strings stay the same, and the struct fields and UI calls are untouched. The comments "//Cloud", "//Device" and "//Modbus" already describe the sections and still fit.

There is no new behaviour to test, so the goal is to show that nothing moved. A good check is to load a configuration file with all three sections filled in, then confirm that every field of sMqttCloudParaRegs, _sMqttDeviceParaRegs and the Modbus rows matches the file, and that the UI shows the same values as before. Loading a file that lacks one of the integer fields should still fail the same way as it does today. A clean build also confirms that every use of the old names was replaced and no stray reference was left behind.